The helper that starts the program under a chosen protocol and device count exists only privately inside the window jobs tests. The new Connect tests need to start the program under J1939 or CANopen the same way. The helper should be shared by all test classes instead of being copied.

Today StartWith is a Private Shared function in WindowJobsTests. It starts the program and sets ConFigDevice.Protocol and DeviceQty on the UI thread. It then closes the program so that Garneza_Cur.dcfg gets saved, deletes Garneza_Cur.od because that first run began under another protocol, clears frmPCUtility.IamCloseingApp, and calls ShowProgram again. ConnectTests now needs exactly this, to check that J1939 and CANopen announce the device on the bus. I could copy the helper into ConnectTests, but two copies would drift apart. Making it Protected in a shared base class would force an inheritance layout the test classes don't have.

The ProgramHost module already holds StartProgram, ShowProgram, CloseProgram and OnUI, so I'm moving StartWith there as a Public Function with the same body and doc comment. Module members resolve unqualified, so the existing calls in WindowJobsTests should still compile unchanged, though I should check no other private StartWith shadows it. The module file probably needs an Imports for System.IO for File.Delete. The WindowJobsTests that use StartWith should pass as before, and the new protocol-specific Connect tests should exercise it from another class.